An address object currently prints as its type name, which is useless in logs, debugging views and any default display. It should print as one readable line: the full address text when it is kept, otherwise its filled-in parts joined in a natural order.

The address class holds a FullAddress string alongside separate parts such as ZipCode, RegionName, RegionDistrict, City, Village, Street, HouseNumber, Building and ApartmentNumber, all set through Set(ref ...). It does not override ToString, so anything that formats it gets only the type name. I want an override: when FullAddress is non-empty, return it as-is, since it is the authoritative form; otherwise build a line from the parts. I could hand-concatenate with conditional separators, but String.Join over an array filtered with Where is shorter and avoids stray commas. That needs System.Linq.

For edge cases, parts that are null, empty or whitespace are skipped, so no doubled ", " or trailing separator appears. An address with nothing set yields an empty string. Note FullAddress is checked with IsNullOrEmpty, so a whitespace-only FullAddress is probably returned as is; I accept that. Tests should cover the FullAddress precedence, the part order, skipping blanks, and the all-empty case.